The shoulder-aiming code in the Versus controller rotates each player's arm by multiplying an Atan2 result by the bare literal 57.29578, repeated across the mouse, first-touch and second-touch paths for both players. A comment has to explain what the number means, and the same literal appears in the controllable-projectile augment. Replace the magic number with Unity's named radians-to-degrees conversion so the intent is obvious at the point of use. Aiming behaviour must not change: the same angle windows, misfire rules and shot logic should apply exactly as today.

Right now every aiming branch in Versus computes an angle with Mathf.Atan2 between the pointer's world position and the shoulder, checks it against a window, and then sets the shoulder's eulerAngles z to that angle times 57.29578f. Player one accepts angles from -1.7 to 0.48, player two from -0.7 to 0.6, and this happens three times per player: mouse, touch 0 and touch 1. Only the first occurrence carries a comment saying the number converts radians to degrees; the other five are bare.

The problem is readability, not correctness. 57.29578 is 180 divided by pi, which is what Mathf.Rad2Deg holds, so anyone reading the code has to recognise the constant or find the one comment. Using Mathf.Rad2Deg names the unit conversion directly, and it matches how the augment code already converts back with Mathf.PI / 180. The augment's rb.rotation assignment uses the same literal, so I'm changing it too and trimming its comment to the useful fact that Rigidbody2D.rotation is in degrees.

I considered pulling the repeated "compute angle, check window, rotate shoulder" block into a helper, since it is copied six times with small variations. That is a bigger refactor touching misfire and reload logic, and it risks changing behaviour in a file full of subtle state like p1UsesTouch1 and the timer-based misfire. Keeping this to a constant swap keeps the change reviewable. I'm also leaving the odd "* 1f" on the Atan2 results alone; it is a no-op, and removing it is a separate cleanup.

Edge cases are essentially nil for the conversion itself: the comparisons against -1.7, 0.48, -0.7 and 0.6 are still done in radians before any conversion, and only the value written to eulerAngles changes form. The float value of Mathf.Rad2Deg should equal or be within one ulp of 57.29578f, so the resulting rotations are the same for practical purposes. I'll keep the first comment, shortened, because its example (0.48 becomes about 27.5 degrees) helps explain the upper bound of player one's window.

Nothing else needs to change structurally. The misfire rule stays: if timer is above zero when the player aims, the misfire flag is set, and the shot branch still requires that flag to be false and the reload timer to be at or below zero. I should grep the rest of the project for other occurrences of 57.29578 or 57.2958; there are probably more in weapon or enemy scripts, and converting them consistently would be worth a look, though I'm only committing to these two files here.

For testing, an edit-mode test could feed known pointer positions relative to the shoulder and assert the resulting z euler angle, for instance that a pointer straight to the right of player one's shoulder yields zero and one at the 0.48 radian boundary yields roughly 27.5 degrees, with angles just outside the window leaving the rotation untouched. For the augment, a test should check that rb.rotation in degrees round-trips to the same dx and dy direction after the PI/180 conversion.